The DualSenseDriver wrapper exposes the driver's methods but gives managed code no way to reach its native instance fields. Values such as the acceleration scale, accelerometer data, battery level, charging and headset state, trigger forces, light bar and player LED brightness, the input and output buffers, and the various counters and timestamps cannot be read or written from our side. We want every one of these fields addressable from managed code, ready as soon as the type is first used. Other bridged input types are getting the same treatment, so controller state can be inspected consistently across drivers.

Today the static constructor of DualSenseDriver resolves the class handle and then looks up a long run of method handles with IL2CPP.GetIl2CppMethodByToken against that class pointer. Each handle is kept in a private static readonly IntPtr. Nothing in the type holds a field handle, so any accessor that needs to read or write native instance data has nothing to pass to the runtime.

The gap is just that the field handles are never resolved. Reading or writing an IL2CPP object's field needs its field info pointer, which gives the runtime the offset. Without it, code that wants BatteryLevel2, IsCharging, LeftTriggerForce and the others would have to hard-code offsets, and those break whenever the native layout shifts. So I want one private static readonly IntPtr per field, NativeFieldInfoPtr_ plus the field name, for all 29 fields, from AccelerationScale to UpdateCounter, filled in once during type initialisation.

For the lookup I am using IL2CPP.GetIl2CppField with the field's name against Il2CppClassPointerStore<DualSenseDriver>.NativeClassPtr, not a token. The methods are resolved by token, but I do not have field tokens to hand. The ControllerState and AxisState wrappers are getting name-based field lookups in the same way, so using names keeps the bridges uniform. I am reading the class pointer from the store rather than the local classPtr. That matches those other wrappers and should be the same value once the constructor has stored it, though I should check that the store is written before these lines run. The lookups have to come after the class pointer is stored and the class is initialised, so they go at the very end of the static constructor, after the last method handle. Putting them earlier could resolve against a null or uninitialised class.

The names have to match the native field names exactly. Some carry a numeric suffix (BatteryLevel2, PlayerLedBrightness2, TriggerEffectMode2), and it is unclear why. I should copy them as they are and not tidy them, because a wrong name probably yields a zero handle rather than an exception. That would only show up later, as a bad read or a crash in whatever accessor uses it. If a field is ever renamed or dropped natively, the same silent failure happens, so it is worth deciding whether the constructor should fail fast on a zero handle. For now I am keeping the pattern the other wrappers use.

These handles are private, so they only pay off once properties or accessors use them to read and write the fields with the right types. Those accessors probably belong in the same partial class or a sibling part and still need writing or checking. The matching additions in the ControllerState and AxisState wrappers, including the extra constructor and method lookups there, should go in together so the bridges stay consistent.

A test should initialise the DualSenseDriver type against the real assembly and check that every one of the 29 field handles is non-zero. That catches any misspelled or stale name at once. It should also round-trip a few fields of different kinds, such as a boolean like IsCharging, a numeric one like LeftTriggerForce, and a buffer like OutputBuffer, through their accessors on a live instance. That shows the handles resolve to the right offsets, not just to some field.